Two problems in the address selection. When the street is filled in automatically and the postcode then changes, the house number list is not refreshed for the new postcode and street, so users get wrong or empty choices. Also, stripping the house number from the address suffix removes every occurrence of that text, which corrupts suffixes that contain it elsewhere.

In the postcode handling, the code rebuilds VerfuegbareStrassen from GetStrassen(SelectedOrt, value) but leaves VerfuegbareHausnummern alone. If the street was set automatically, probably before the postcode arrives, the house numbers still belong to the old combination. I will reload them from adressenauswahlRepository.GetHausnummern(SelectedOrt, value, SelectedStrasse), but only when isStrasseChangedAutomatically is set and both the postcode and SelectedStrasse are non-null. A null repository result becomes an empty list. I clear the flag at the end of the postcode handling, outside the inner block, so it only affects the next postcode change. Where the flag gets set still needs a look. A test should change the postcode after an automatic street selection and check that the house numbers are reloaded. It should also check that nothing reloads when the flag is not set.

In the suffix building, adresszusatz.Replace(SelectedHausnummer.Bezeichnung, string.Empty) removes every match. A house number "1" would also remove the digit from "Haus 12". I will find the first ordinal occurrence with IndexOf and Remove only that span. Trim then runs only when a match is found, so a test should cover a suffix with repeated or embedded digits and a suffix with no match.